A book whose introduction is short enough to have no hidden part still gets the collapsed "…" form and a "more" button in the book description. Nothing checks that tapping "more" then shows the full text and raises no engine exceptions. This edge case needs coverage so it cannot quietly break.

The neighbouring tests drive the home screen through a scripted reply: they mark a book as hot, answer AvgBusiness.BookInfoC with a book (or a failure, as in BookPageErrorReachesThePlayer), then tap the book and inspect the page. The description panel, m_bookDescription, shows a collapsed txtDesp and a btnMore. For a very short introduction such as "Rain.", the collapsed form is still expected to read "Rain.…". Expanding it is where the code probably does string work on an empty remaining part, so that is the spot most likely to fail or throw.

I only want a test here, with no change to production code, so the current behaviour gets pinned. I use a fresh book id, 9103, so it does not collide with the 9102 fixture. I wait with run.Until for the collapsed text, because the reply arrives asynchronously. Then I tap btnMore and assert the exact expanded text "Rain.". Last, I check that Engine.ExceptionCount is zero, so a swallowed error cannot slip past the text check.